The weapon and effect scripts use local and field names that say nothing about what they hold. Examples are a `quaternion` local for the aim rotation, `firedleft` for the projectile the top turret spawns, `num1`/`num2`/`num3` for offsets, and `ka` for a door's animator. In one spot a local is even named `transform`, which hides the component's own transform. This makes the aiming and firing code hard to read and easy to get wrong. Rename these so each name says what it holds. Behaviour must stay exactly as it is.

In the top weapon port, both aiming branches, the "Enemy" one and the camera-target one, build a look rotation from the target's position minus the turret's own. They store it in a local called `quaternion` and then Slerp toward it by `Time.deltaTime * damp`. The local's name only repeats its type. The firing coroutine instantiates `Projectile` at the "Topspawnpoint" object and pushes it along the turret's forward axis. It stores the result in `firedleft`, which probably means a "left" shot that doesn't exist here. I'll call the aim target `rotation` and the spawned object `projectile`. I'm choosing these names and not another pair because the same two names will read the same way in the bottom port and the other scripts.

The bottom port needs more care. Its fire routine currently names the spawned object `transform`, so the force line has to say `this.transform.forward` to reach the turret. Once the local is `projectile`, plain `transform.forward` means the component's transform again. The force still follows the turret's facing, not the target direction. That is the same as the top port's behaviour, and its comment says so explicitly. For the scripts I edit, I also replace the `num` locals with axis or offset names and rename `ka` to `DoorAnimator`. `ka` is a public field, so serialized values or other scripts may use the old name, and I still need to check callers and any saved scene data.

Nothing here changes what the code does. A check should confirm that turrets still track and turn at the same rate, projectiles spawn at the same points with force along the turret's forward axis, energy drops by 2 per shot, and the fire delays are unchanged. Doors should still open and close with the animator enabled and disabled as before.